Input modes are written as bare numbers 0, 1 and 2 in several places: config loading, window rule resolution and the process scan buttons. A reader has to recall which number means Chinese, Chinese-IME English or English. I want each place to use the named mode values that AppConfig already defines. Behaviour should stay exactly as it is, and the meaning should be obvious at each use.

When AppConfig loads, it reads the default input mode and each custom group's mode from the ini file. Both are 1-based in the file, so the code subtracts one and clamps with Math.Clamp(…, 0, 2). The comment above the default mode already explains this in terms of ModeChinese and ModeEnglish, but the code uses literal bounds. That leaves two sources of truth that could drift apart if the mode numbering ever changed. So I'm replacing the 0 and 2 bounds with ModeChinese and ModeEnglish.

Doing the same for the "-1" offset doesn't fit, because that converts the 1-based file value and is not a mode. ImeToggleKey also clamps to 0..2, but it is a different setting, so it stays literal. The same literals appear elsewhere and should change at the same time: WindowRulePlugin.Resolve returns 0, 1 and 2, and ProcessScanPlugin passes them to Assign and compares against them. Assign's -1 sentinel for "remove from all lists" is not a mode and stays as it is. This only works if ModeChinese is 0 and ModeEnglish is 2, which I should confirm. A test should check that file values 0, 1, 3 and 9 load as modes 0, 0, 2 and 2, matching the comment.